The option-manager and dictation-header calls this file relies on now hand back their results as out parameters instead of ref, so the file no longer builds against them. It also still imports the event, option-adapter and file-manage libraries, which are being dropped from the project. The file should compile against the current APIs without those imports and behave exactly as before. Alias lookup must still fall back to the real path, the additional-format setting must still be overwritten, and folder-type conversion must give the same values.

Several calls in this file pass their result variables by ref: `GetUsrOtherSettings`, `Dir2Alias` and `GetCfgWfAutoCollection` on `MyOptionmanager`. Each variable is set up beforehand, either to null or, for `Dir2Alias`, to the path itself. The option manager now declares these parameters as out, so every call site has to say `out`. The device-listing code elsewhere needs the same fix for `GetUsrOtherSettings` and `GetHeaderInfo`. The new folder design code already calls `GetCfgFdFolderList` with out, so this matches the direction the APIs are going.

The file also imports `DSS.EventLib`, `DSS.OptionAdapterLib` and `DSS.FileManageLib`. Nothing here needs them, and those libraries are leaving the build, so the imports go. Several signatures spell out `DSS.FolderLib.FolderType` in full: `IsVirtualFolder`, `ConvertFolderTypes` and `GetFolderFromType`. That was probably to avoid a clash with a `FolderType` in one of the dropped namespaces. With those imports gone and `DSS.FolderLib` still imported, the short name should resolve to the same type, so I shorten it. Before I rely on that, I still need to confirm that no other remaining namespace declares a `FolderType`.

I could keep the ref signatures by wrapping the option manager, but that only adds a layer around an API that has settled on out. Switching the keyword keeps the call sites honest. The earlier assignments, such as `primary = null` and `message = path`, become redundant because out overwrites them. I leave them in place since they do no harm.

The case to watch is `Dir2Alias`. With out, the callee must assign `message` even when it fails, so whatever it writes on failure replaces the path. The existing branch that sets `message = path` when the call returns false is now what guarantees the fallback, and it must stay. Likewise, `GetCfgWfAutoCollection` may leave its result null, and the null check with its error log right after the call still covers that.

For verification, the main thing is that the project builds with the dropped libraries gone. Beyond that, a test should show three things. First, a path with no alias comes back unchanged from the alias conversion. Second, setting the additional formats writes the given list into `strAdditionalFormat`, with an empty list clearing it. Third, `ConvertFolderTypes` and `IsVirtualFolder` return the same results as before for each folder type, including PC root in both modules.